The Gamma density gives wrong values outside its support. A negative x returns positive infinity, and x = 0 with shape above 1 returns negative infinity, where the density should be zero. Separately, Gamma.Ln at exactly machine epsilon takes a different path from values just below it.

In the density, c is x / b. When c is negative, the code returns double.PositiveInfinity. When c is zero and a is above 1, it returns double.NegativeInfinity, which looks like the log-density leaking out where the density itself belongs. A density has no mass below zero, and for a above 1 it vanishes at zero, so both cases should return 0.0. The a below 1 case still diverges at zero, so I keep positive infinity there. I leave the a equal to 1 case falling through with p at 0.0.

In Gamma.Ln, the test x < StatsSupport.EPS() leaves x equal to EPS to whatever the later code computes. Near zero, ln Γ(x) is about −ln x − 0.5772x, so at EPS the plain −log(x) is already exact to double precision. Relaxing the test to <= fixes the boundary. Tests should pin Gamma.Ln(EPS) against −log(EPS), and check that the density is 0.0 at x = 0 and x = −1 with shape 2.